The generated PDF report download is unreliable. After the document is written, the response can carry extra content that corrupts the file. When generation fails, partially written output and headers can still reach the browser. The page header may also render incorrectly because the logo is drawn while text mode is still open. The report should come out as a clean, valid PDF, and failures should fall back cleanly to the page.

Right now, after pdfDoc.Close(), the code calls Response.Write(pdfDoc). That writes the object's ToString() text into the stream after the PDF bytes. It then flushes, and the normal page lifecycle probably goes on to render the page markup too. Both of these trail junk after the PDF's end marker. I'll drop the Write and keep the Flush. Then I'll set SuppressContent and call HttpContext.Current.ApplicationInstance.CompleteRequest(), so nothing more gets emitted. I'm choosing CompleteRequest over Response.End because End throws a ThreadAbortException, and the surrounding catch (Exception) would probably swallow it and show the error images. In that catch I'll clear headers and content, so a half-built PDF and its content headers don't ride along with the page that toggles imgProcess and imgDataSet.

In the header page event, BeginText/ShowText is still open when AddImage runs on headerPdfCB. Images must not be placed inside a text object. Moving EndText() to right after ShowText closes the block before the logo goes in, and the width calculation afterwards doesn't depend on it. A test should check that the downloaded file ends at the PDF trailer, with no markup or type name after it. It should also check that the header text and logo show on every page without content-stream errors.